The version-update check (CheckVerup) has no test, and the only test that talks to a stub web service carries its own inline code for starting the stub, pointing the web proxy at it and cleaning up. I want a test proving the check reports a new version only when the site's version differs from ours. Starting a loopback stub service should be reusable across tests rather than copied per test.

Today the ISBN download test reserves a free loopback port with a TcpListener, stops the listener, and launches the SruCatalog stub under mono from the stubs folder relative to TestBook.BinFolder. It waits for the one line the stub prints while listening, then swaps WebRequest.DefaultWebProxy. A finally block restores the proxy and kills the process and waits for it to exit. Testing CheckVerup needs the same pattern against a DownloadSite stub, so I lift it into a disposable nested class on TestBook. It takes the stub name, which fills in both the folder and the exe name, plus the raw argument text. A using block then replaces the try/finally, and I also dispose the process handle, which the old code got from its using.

The old proxy is captured when the object is built, before the swap, so Dispose always puts it back. The port is released before the stub binds it, which leaves a small race I accept as the old code did. Reading a single line assumes the stub prints it only once listening. The new test writes version.txt into a TestBook folder served by the stub. It asserts Check is true for "2099.1.1.1" and false with a null Exception when the file holds the assembly's own version, and it sets UseProxy so the request goes through the stub.